The calendar screen (frmBaseCalen) does not show a whole month. Rows near the bottom, such as the last week of January 2017, end up clipped or hidden behind the spread's scroll bar, or the calendar control spills past the form. Users cannot see or click late-month days like Saturday the 28th without scrolling. The whole month should be visible and clickable inside the form.

The current test only clicks cell (2, 3) in the uscCalender spread and checks that the callback string starts with "201701". That passes even when the lower rows are cut off, because it never looks at layout and never checks an exact date. The real fault is probably in how the calendar control or the form sizes the spread's rows and columns relative to its client area. That fix lives in the calendar control or form code and still needs a look there. Adding a scrollbar workaround in the test would only hide the problem.

The test should cover the layout and the exact date. It builds a visible rectangle from spd.ClientSize, taking off the vertical scroll bar's width and the horizontal scroll bar's height only when those bars are visible. It then asserts that GetCellRectangle(0, 0, 4, 6), the last-week Saturday cell, has a non-zero height and fits inside that rectangle. It also asserts that frm.ClientRectangle contains the control's Bounds. Finally, clicking row 3, column 6 must give exactly "20170128", so the day mapping is checked too, not just the month prefix. The zero-height check matters because an empty rectangle could otherwise pass the containment test even when the row is collapsed.